In the video removal code, the local variable that holds the file path on disk is named `destinationStream`, which suggests a stream object. This misleads anyone reading the deletion and thumbnail logic. It should be renamed to describe what it holds, a file path, with behaviour left unchanged.

When `video.client_path` is set, the code runs it through `_fileHelper.GetNewFilePathAfterInstall` and stores the result in `destinationStream`. It then checks whether that file exists and deletes it. It also builds the thumbnail path from the same string by replacing "VID_" with "VIDTHB_" and ".mp4" or ".mov" with ".png". No stream is ever opened here. The value is a plain path string, so the name invites a wrong reading, and someone might go looking for a Dispose call that does not exist. Renaming it to `videoFilePath` fits `thumbFilePath`, which sits next to it, and describes the value accurately.

This is a rename of a local variable only. The File.Exists and Delete calls and the Replace chain keep the same arguments and order. One quirk stays as it is: the replacements apply anywhere in the full path, not just the file name. Because the change does not alter behaviour, there is nothing new to test. The existing deletion behaviour should simply still pass. I am also tidying similar misleading locals in related service code, such as the misspelled `exiting` lookup and the `frac` progress value.